When a conversion is run with the parameter xsltengine=SAXON, it does not yet behave like the default engine. Whitespace-only text in the input XML should be stripped before the stylesheet sees it. Form templates (.xfd) passed as the stylesheet should work, with the languageid parameter choosing the language. The goal is that users can switch engines without their stylesheets and templates producing different output.

As I understand it, the Saxon path probably loads the input document with whitespace preserved. A stylesheet that counts `greeting/node()` on an indented document would then see the whitespace text nodes around `<name>` as well as the element. The default engine presumably strips them. The Saxon path also probably takes the stylesheet file as plain XSLT, so a `.xfd` form template is not expanded and `languageid` is not applied. I want the Saxon branch to reuse the same input preparation and template handling that the default engine uses, rather than build a second Saxon-only version of either. The main edge case is that only whitespace-only text nodes may go. The text "World" inside `name` has to stay, and the `xsltparameters` value and the date the stylesheet prints must still come through.

I'll add two tests. The first uses an indented `greeting` document with `xsltengine=SAXON` and `xsltparameters=(who,saxon)`. It asserts the output starts with "RENDER input=1 " and contains "Hello World from saxon #1 on " followed by today's date, which pins the node count at exactly 1. The second runs the shared XFD fixture with `languageid=en` through Saxon. It asserts "Hello World" appears and "Bonjour" does not, so the language selection is checked.